The event sink class for the voice control forwards every COM event to a delegate, but its handler methods use meaningless parameter names such as a, b and c. Anyone reading the code, using IntelliSense or debugging has to guess what each integer, short, bool or string means. Each method body also ends with a return that does nothing, and the class summary comments on that return. Please give the parameters descriptive names that match what the control sends. Tidy the bodies and the doc comment to match. Forwarding behaviour must stay exactly the same.

Each public method on this sink reads its delegate field twice, once to test it for null and once to call it. If the field is not null, it calls the delegate with the received arguments in the same order. Every body ends with a return inside the if block, and the summary comment admits the return has no effect because nothing follows it. The parameters are named a, b and c throughout. For most events, the single int is clearly the modem the event concerns. Names like that make the two- and three-argument events hard to use correctly. In DTMFReceivedExt2, the handler author cannot tell the modem id from the second integer without other documentation.

The need is readability, not a fault in behaviour. I'll rename each parameter to what it carries. The first int everywhere becomes ModemID. The second int in CustomToneON and CustomToneOFF becomes ToneID. The extended DTMFReceivedExt2 and VoicePlayFinishedExt2 events take ModemID and Offset. FaxTerminated takes ModemID and TStatus, and DTMFDigit takes ModemID and a short Digit. StartPage and EndPage take ModemID, PageNo and Send. FaxReceived takes ModemID, FaxID and RemoteID. I'm choosing names that probably mirror the control's own event declarations, so the sink reads like the interface it implements. I need to confirm that against the event interface before settling on them.

I'll also drop the dead return statements and trim the summary sentence that explains them. Once the returns are gone, that sentence would describe code that no longer exists. The rest of the summary stays: it reads the field once, calls when non-null, and converts or checks nothing. The other per-method comments stay as well, about exceptions propagating, the short in DTMFDigit, the shared signature of StartPage and EndPage, and the string in FaxReceived possibly being null or empty. I could consider null-conditional Invoke calls or local copies of the fields, but that changes the shape of every method beyond the stated goal. The existing pattern of testing each field and then reading it again to call it is outside the stated goal, so I'll leave it.

Parameter renames in C# don't change the method signature seen by COM or by the delegate types. Argument order and types are untouched, so callers binding positionally are unaffected. The one thing to check is whether anything in the project calls these sink methods with named arguments. That would break on a rename, so I'll search for it. I'll also check whether the delegate type declarations elsewhere use their own parameter names. Those aren't required to match, but aligning them later would help consistency.

The edge cases are the ones the comments already describe. A null delegate means the call is silently ignored. A handler exception is not caught and propagates to the COM caller. A null or empty RemoteID string is forwarded unchanged. Removing the trailing return alters none of these, since control falls off the end of the method either way.

A test should pin down that each event forwards its arguments unchanged and in order. That matters most for the multi-argument ones: the two ints of DTMFReceivedExt2, the int, short and bool of StartPage and EndPage, and the int, int and string of FaxReceived, including a null string. It should also confirm that calling a method with no delegate assigned does nothing and doesn't throw. Finally, it should confirm that DTMFReceived and DTMFReceivedExt2 each reach only their own delegate, and likewise VoicePlayFinished and VoicePlayFinishedExt2.